Clicking a column header on an ET_C_Grid needs to sort the rows by that column. A second click on the same header should reverse the order. Each sort must also refresh the grid's screen by raising E_GrdDataRefresh. Nothing guards this behaviour today, so it can break silently. We want a test that exercises a real header click and checks the row order both ways, plus the refresh count.

The existing GridTests build a grid on an ET_F_BaseClass form through helpers like Rejilla and Tabla and load it with M_GrdReset2. None of them clicks a header, so the sort path and its AfterSort handler have no coverage. I'll load three rows whose names come out of order against their ids. With "Beta", "Alfa", "Gamma" for ids 1, 2 and 3, neither the id order nor the load order matches an alphabetical sort, so a sort that does nothing cannot pass by accident.

I call Application.DoEvents after loading so any pending refresh from the load settles. Only then do I subscribe to E_GrdDataRefresh, so the load's own refresh doesn't count. I simulate clicks on row 0 at the "nombre" column of grd_Datos through a Pulsa helper and read the column back with Nombres. Those helpers probably need writing or checking. After the first click the order should be Alfa, Beta, Gamma; after the second, Gamma, Beta, Alfa. Exactly two refreshes should follow. That pins one refresh per sort, with no duplicates, and the direction toggling on a repeated click.